In troubleshooting mode, several menus are supposed to have their whole strip disabled. When no mixer or S11/S22 calibration is running, though, the strip becomes enabled again, so the troubleshooting lockout does nothing. The strip should stay disabled whenever troubleshooting mode is on.

In updateLocalVariables, the code sets InTroubleshootingMode = InTroubleShooting. The comment says that setter enables or disables the whole strip. Right after it comes a calibration check. If a mixer RF cal (or an S11/S22 cal in the other menu) is in progress, the strip is disabled. Otherwise the else branch sets rMenuStrip.Enabled = true, which overrides whatever the troubleshooting setter just decided. So whether a calibration is running ends up deciding the final state, and troubleshooting mode can never keep the strip locked on its own.

The fix is to make the else branch set rMenuStrip.Enabled = !inTroubleshootingMode. I could instead move the setter call after the check, but the setter may do more than toggle the strip, and a running cal must still win. This small change keeps the cal lockout and stops the else branch from undoing troubleshooting mode. Two other menus use the same pattern, so they get the same edit, and I update the comments to match. A test should check these cases: troubleshooting on with no cal means the strip is disabled; troubleshooting off with no cal means it is enabled; a running cal means it is disabled either way.